The filtering step that prunes unselected companies and exercise/activity rows from the imported data casts `import_data.Empresa` and `import_data.EjercicioActividad` to `DataTable` on every use. The casts clutter the code and hide that these members are already usable as tables. Behaviour must not change.

The block deletes rows from `import_data.Empresa` whose CODIGO is not in `empresa_selected`. It also deletes rows from `import_data.EjercicioActividad` whose concatenated Anyo, CodActividad and Company_Id key is not in `ejAct_selected`. It then calls AcceptChanges on each table. Every call goes through an explicit `(DataTable)` cast. These members are probably typed tables, or are already declared as `DataTable`, so the casts are upcasts and change nothing at runtime. I still need to confirm the member types on the dataset class. If either were `object`, dropping the cast would not compile.

I'm dropping only the casts. The Select filter strings, the guards on `string.IsNullOrEmpty`, the Delete loop and the `return true` stay as they are. I'm not folding the two near-identical blocks into a helper; that would widen a purely cosmetic change. Nothing else needs to change. A test should check that, given selections, only matching rows remain in both tables after the call. It should also check that an empty selection leaves the table untouched.